The test comments are tagged with codes such as J1, J3-J6 and J25. The codes point at some outside numbering that readers of the tests cannot look up, so they are noise. Strip them from the test comments and keep the plain description of what each test covers.

In MiningTests the class header comment lists its topics followed by the codes "(J1, J3-J6)". The comment over ThePowerOnLightningDimsTheLightThenFlashes opens with "J6:". The same pattern runs through the other test classes, for example OldGuiTests "(J30-J38)" and BiomeChestTests "(J2, J24, J25)" with a "J25:" prefix. None of these codes says anything the prose doesn't already say. They only make sense next to a list that doesn't live with the tests.

The fix is comment text only. I drop each parenthesised code group and each leading "Jn:" prefix, then capitalise the first word where the prefix used to be. I won't renumber the codes or link them, because the descriptions are already self-explanatory. Attributes and assertions stay exactly as they are, so no test behaviour changes. I should grep the rest of the test files for any remaining "J" tags so the cleanup is consistent. No new test is needed beyond the suite still building and passing.